The survey-engine runtime no longer builds: this rendering manager in the Managers namespace fails to compile because one of its imports names a type rather than a namespace, and a chart-form reference is unresolved or ambiguous. I need the file compiling again, without changing its behaviour, so the runtime can be built and tested alongside the related fixes elsewhere.

The file imports Tortebex.Lormenia.SurveyEngine.Common.DataCarriers.StateMachine.LogicalConstraint with an ordinary using directive. LogicalConstraint is a type, not a namespace, so the compiler rejects that directive. The code here probably relies on that type's nested types or static members by their short names. Turning the directive into a using static import keeps those short names working, and I would rather do that than qualify every use by hand. ChartForm is a different problem: the file has no clear binding for it, probably because another imported namespace, likely the SDK rendering model, has a type with the same name. I'll add an explicit alias to Tortebex.Lormenia.Authoring.Schema.ChartForm. That matches the aliases the file already uses for SingleQuestion, Telephone and the others, and it matches the ChartAPI alias in the related manager.

Neither change should affect runtime behaviour; they only decide which names bind. I still need to check that the using static import brings in nothing that now clashes with existing identifiers, and that every ChartForm use really means the authoring schema enum. A clean build of the runtime, plus the existing rendering tests passing unchanged, is the check that matters.